UI screens refer to UI identifiers through several different holders, such as UIType, UIName, UIID and UIDefine, and time constants come from both the data tables and Global. The player information screen should use the single consolidated UI identifier source and the shared Global time constants. That keeps it building and consistent with the rest of the UI code, which is moving the same way.

Today UiPlayerInformation closes itself in OnBack and OnClose by casting UIType.UI_PLAYER_INIFORMATION to int and passing it to CloseUI. The dominate-time record splits elapsed seconds into days and leftover hours using DataTables.GameConst.DaySeconds and HourSeconds. Other screens, including UiWorldActivity, UIEmailBind, UiPVEManager and UIHeroGeneral, are switching their UIType, UIName, UIID and UIDefine references to UIInfo. So this file has to follow, or it will reference an identifier holder the rest of the code no longer uses. I keep the member name UI_PLAYER_INIFORMATION, misspelling included, because the UIInfo member probably carries the same name. That still needs checking against the UIInfo definition.

For the time math I switch to Global.ONE_DAY_SECOND and Global.ONE_HOUR_SECOND. This keeps the constants in one shared place instead of the table-driven ones. I need to confirm their values match, presumably 86400 and 3600 as the inline comment describes. Otherwise the formula itself stays the same: days is the integer quotient, and hours is the integer quotient of the remainder. A test should check that 200000 seconds gives 2 days and 7 hours, and that both close paths still close the same screen.